The background environment walk moves to a neighbouring area on each step, but it can step straight back into the area it has just left. That makes the scenery visibly bounce back and forth. The walk should never return directly to the previous area, and the test should check for this.

Today CalculateNextArea sets _xIndexLast and _yIndexLast to the current indices before the loop that picks a candidate. The loop then rejects any pick equal to "last", which is really the room we're standing in. That rejection only stops a zero move. It doesn't stop a move back to the room we came from, so an immediate back-and-forth is allowed. The fix is to record "last" after the pick succeeds, just before current advances to next. That way the loop rejects the previous room. Staying put is presumably still ruled out by the neighbour logic, and the existing test's nonzero dx/dz assertion still checks that.

In the grid-walk test I'll keep a beforeLast position along with last, and assert that each new root position differs from it. beforeLast needs an initial value that no grid position can match. The test bounds x and z to [-40.01, 0.01], so (1,1,1) works. I'll rename the test to say it never steps straight back.